A few UI texts are still hardcoded English strings and stay English when another language is selected. These are the help panel's "First time? Read about the game:" label, the main scene's "Insurance?" prompt and the Bank button caption. They should follow the selected language like the other labels and buttons already keyed through the localization table.

In the help panel prefab, most captions already go through localization keys. Buttons get keys such as "BACK" and "LEARN_ABOUT_BLACKJACK" through the Label helper. The FirstTimeLabel, however, is built with Build.Text and a literal English string, so it never changes language. The main scene has the same gap: the insurance prompt's Text child and the Bank button's caption are literals, while neighbouring buttons like "SKIP", "YES" and "NO" use keys. Those literals are the cause.

For plain text objects I'll wrap the Build.Text result in Build.LangText with a key: "FIRST_TIME" here and "INSURANCE" in the scene. I'll keep Build.Text itself unchanged rather than teaching it about keys. For the Bank button I'll pass "BANK" as a key, matching the other buttons, instead of the text: override. The language tables probably need entries for these new keys, which still needs checking. A test should confirm that these labels show the translated text after switching language, and that no raw key appears.